In Gestionnaire, the field that holds the object's height from the last frame is called previewY, which reads like a typo and hides what it stores. Rename it so the speed-accumulation code is easier to read and maintain, with behaviour unchanged.

Gestionnaire keeps a private float previewY. Each frame it computes deltaY as previewY minus the current transform.position.y, which is positive when the object has descended since the last frame, so descents add to speedAccumulate and climbs take speed away. At the end of that branch it stores the current y back into previewY. The field is the height from the previous frame, not a preview of anything, so the name misleads anyone reading the deltaY comment next to it.

I am renaming it to previousY at its declaration, in the deltaY subtraction and in the end-of-frame assignment. The field is private with no serialization attribute, so the inspector and saved scenes are not affected and nothing outside this class can reference it. Still, I will search the project for previewY in case anything else uses the name. No logic changes, so a test only needs to confirm that descending still raises speed and climbing still lowers it, exactly as before.